The MDX catchment export does not line up with the storm-sewer data set. The catchment loader asks for the element type, alternatives, unit indexes and enum members under names the storm-sewer domain does not use. It also picks up a runoff-method enum that shares its name with one from the dynamic model. As a result, catchments cannot be exported. Each exported catchment should carry its outline, its composite time of concentration in minutes and its area in hectares. Weighted exports should also apply the correct runoff coefficient, so that MDX files from the storm-sewer product are complete.

Today the catchment loader registers its fields against DomainElementType.Catchment. It spreads them over alternatives named Combined and Existing and asks for unit indexes called Coordinate2, Area, Time and Fraction. It then branches on AreaDefinitionTypeEnum.SingleArea and on RunoffMethodTypeEnum.Modified. All of this appears to be written for a different domain vocabulary. The sibling loaders for transitions, nodes, structures and outfalls are being moved to the storm-sewer names in the same effort: element managers such as OutfallElementManager, alternatives such as PhysicalAlternative and BoundaryConditionAlternative, and concrete units such as Millimeters and Meters. The catchment loader has to follow, or it will not bind.

The mapping I plan for catchments is as follows. The element type becomes CatchmentElementManager. The hydrologic fields become HydrologicAlternative: Cv, rational C, runoff method, area definition, use-scaled-area, the subarea collection and Hydrologic_Area. The geometry and the scaled area become HmiDataSetGeometryAlternative. Units become explicit: Hectares for both areas, Minutes for the CompositeTc result and None for the geometry. For the subarea percentage, the working unit becomes UnitlessUnit. The existing comment promises that 60% comes back as 0.6, so I still need to confirm that UnitlessUnit really yields a fraction for that field and not the raw percentage. If it does not, every composite weighted area will be off by a factor of a hundred. AreaDefinitionTypeEnum.SingleArea maps to Basic. RunoffMethodTypeEnum.Modified maps to ModifiedRational, both in the Cv switch and in IsSupportedRunoffMethod.

The trickier part is RunoffMethodTypeEnum. Two enums carry that name, one for the storm-sewer data set and one for the dynamic model, and the using directives in this file can make the reference ambiguous or silently bind to the wrong one. The unboxing cast on GetFieldValue would then fail at run time, or the values would be compared against the wrong enum. I could fully qualify every use instead. But the type appears in method signatures, a switch and the support check, so a file-local alias to Syrofen.Domain.StormSewer.RunoffMethodTypeEnum is less noisy. It also states once, with a comment, which enum is meant. I prefer that to rearranging the namespace imports, since other types from those namespaces are still needed.

While I am in GetArea, the read of Hydrologic_UseScaledArea casts `this` to ElementDataLoaderBase<FenleLixCatchment> to reach the (name, id) overload of GetFieldValue. That overload should be reachable directly from the loader, so I will drop the cast. I still need to check that overload resolution does not pick a different GetFieldValue because the argument types differ from the (id, type, name) form. The ordering constraint stays: GetArea must run before the Cv is set, because it fills IsScaledArea on the current catchment.

The validation message in SetCompositeArea passes the element type as an int, so it has to use the new element manager value too. Otherwise the message would attach to the wrong type. Runoff methods other than Ixsalio, Rational and ModifiedRational still fall back to a coefficient of 1.0, which leaves the area unweighted. Dropping the last geometry point relies on the first ring being closed, and that assumption is unchanged.

A test should export a model containing catchments of both kinds. One is a basic catchment using the rational method with weighting on, and the check is that the area equals hectares times C. The other is a composite catchment with subareas, and the check is that the percentages act as fractions. It should also check that Tc arrives in minutes, that the geometry has the closing point removed, and that a ModifiedRational catchment is treated as supported. The round-trip harness being added for MDX import and export is probably the place to add such a case.